When the server reads a frame's own "Device" answer and passes it to the terminal, the storage card names the frame reports never reach that frame's entry in the device list. The card names should appear on the entry, so the list shows which cards (SD, USB) the frame actually has.

SetDeviceInfoFromServer walks m_provences.GetDeviceInfoList() and, for the frame whose DeviceID matches di.Guid, copies name, angle, resolution, transmitting state and library location onto that frame's record. Card names have no home there, so the CardName on the incoming DeviceInfo is dropped. The incoming record is also a separate object, not the entry in m_deviceinfolist, so the card names the caller set on it do not reach the list. I would rather not add a card-name field to the provences record just for this. Instead, while holding the lock on m_deviceinfolist, I find the entry with the same Guid and assign CardName onto it.

The assignment happens only if an entry exists and di.CardName is not null. That way an update that carries no card names, such as a plain rename from the server, does not clear names already known. The frame-record loop stays as it is. A test should link a frame, then pass a separate DeviceInfo with name, angle, size, library location and cards "SD" and "USB". It should check that the entry shows all of those and stays connected.